The scripted-shot path of the camera system has no test. A cutscene state machine hands control to a sequenced virtual camera. That camera's rig and look target travel along their own paths. The shot holds for its finish delay and then gives the camera back to the player camera. Player input should stay off the whole time. None of this is checked, so a regression in the handover, the path timing, the finish delay or input restoration would go unnoticed. I want a frame-stepped test that pins down this whole flow from start to end.

The flow tests in this class already drive small scenes frame by frame, using helpers such as Music, Agent, RunFor, Engine.Step and State, and they check AI behaviour like avoidance and arrival. No camera is involved. The scripted shot needs several pieces, and nothing builds them yet: a main camera carrying a CinemachineBrain, virtual cameras with a CameraSequencer, and moving objects on splines. I'll add three builders to the scene helpers, Brain, Shot and Spline, and keep the test itself readable.

Shot has one subtlety. The sequencer probably reads usage, startOnEnable, disableInput and the path flags when it wakes or is enabled. So the builder creates the GameObject inactive, adds the CinemachineVirtualCamera with its priority, lets the caller set the sequencer fields, and only then activates it. For the shot camera, startOnEnable is false, so only the PlayMaker CameraSequencerAction starts it. Follow and LookAt point at the two spline movers. Spline builds a PathManager with waypoint children and a splineMove set to TimeValue.time, so speed means seconds for the whole path. That makes the endpoints predictable: the rig reaches (10,5,0) after 2 seconds and the look target reaches (0,0,10) after 1.

The test should check these states in order. Before the event, the shot's cmCam is disabled, the brain has gained a CameraNotifier, the player camera is running and focused, and the CameraGroup state is 1. One step after the "start shot" event, the shot is enabled and running, the player camera is neither running nor focused, input is disabled, and the state is 2. Just past 2 seconds, both movers sit exactly at their last waypoints. The shot is focused, input is still off, and cmCam is still enabled because the 0.5 second finishDelay has not passed.

The finish delay and the blend back are the edges that matter. After the extra half second, the shot camera turns off, the player camera runs again and the state returns to 1. The player camera is not focused at once, though. I expect it to regain focus, and input to come back on, only after about two more seconds, probably while the brain blends back. So I check focus and input after that wait, not right away. The player camera's own disableInput and disableInputInTransition flags are false, so any input lock I see comes from the shot. As with the other tests, the test ends by asserting that Engine.Exceptions is empty.